The intro scene breaks in two places. When the current shape is a dialogue, looking up its voice-over length fails with KeyNotFoundException. The voice-over name still carries its extension, but the loaded clips are keyed without it. Separately, when the expression-setting code receives a spot mapping that leaves out one of the three characters, it crashes on that missing name. The intro should play its dialogues with the correct voice-over length. A character the mapping omits should simply keep its current expression, so the intro runs through without errors.

Right now, when the current shape is a Dialogue, I pass `getVoiceOver()` straight into `clipsDictionary` and use the result as `lenght`, the wait time for the job. The job and the receive methods look clips up by the name without its four-character extension, so the raw name never matches and the lookup throws KeyNotFoundException. I could rebuild the dictionary with extensions included, but the job receives the same `clipsDictionary` and uses the short keys. Changing the keys would probably break those lookups. Stripping the last four characters at this one call site keeps all consumers consistent. The cost is that a voice-over name shorter than four characters would now fail inside `Substring`, and a null one would fail on reading its `Length`. That is acceptable as long as every Dialogue carries a real file name, though I should confirm it. Overhandler does the same raw `getVoiceOver()` lookup. Whether its dictionary is keyed the same way still needs a look.

In the expression method, `anshulex`, `chikuEx` and `thakurEx` are each lowered with `ToLower()`. Then every object in that character's expression array is deactivated and the named one is activated. If the spot mapping leaves a character out, that name is null and `ToLower()` throws before any character is updated. The behaviour I want is that a missing name leaves that character exactly as it is. So I switch to null-conditional lowering and guard each character's hide-then-show block on its name being non-null. I deliberately do not hide the other expressions when the name is null, because that would leave the character with no visible face.

A name that is present but unknown still throws KeyNotFoundException from `mellerexExp`, `chaukaExp` or `thakurExp`. By that point that character's other expressions are already hidden. I leave that as it is and keep the existing comment on it, because it points to a bad mapping rather than an omitted one.

A test should cover two things. The first is a Dialogue whose voice-over name includes an extension: it should produce the clip's length rather than an exception. The second is an expression call where one character's name is null: that character's currently active expression should stay active while the other two switch, and the error log should stay empty.